The test helper's comment says only a few level files ship. Because of that, several tests in this suite run level 18 (rank 17) on level 1's layout by passing a dataRank of 0. Levels 1–40 now ship, so those tests should play the real level 18 data, and the comment should say which levels are present. This matters because tests that borrow another level's layout stop covering the real level. It also matters that test-written level files no longer simply delete a file that now ships. They need to leave the shipped level intact afterwards.

The `level(rank, save, dataRank, built, masterRank)` helper resets the engine, clears PlayerPrefs, applies the save action and builds the level. Its comment says only a few level files ship, and that a level past them is played on dataRank's layout. Because rank 17 had no file of its own, the buy-item offer tests (buyItemOfferWithGold, buyItemOfferShortOfGold), the two guide tests, and the openFunctionSt2 step near the end all pass 0 as dataRank. They borrow level 1's board while testing level 18's behaviour, where an item under 3 in stock is offered after the intro.

Levels 1–40 now ship as data, so I drop the explicit 0 from those calls and let dataRank take its default of -1. My reading is that -1 makes the helper load the level's own file, but I still need to check that inside the helper before relying on it. I also change the comment to say that levels 1–40 ship and that only a level past them falls back to dataRank's layout. I leave the dataRank parameter in place because any rank beyond 40 still needs it. The assertions about which buy and guide panels show should not change, since they depend on the save and the rank, not on the board. The board layout could still affect stock or the intro, so I want those tests re-run to confirm it doesn't.

In the other test file, writeLevel writes a test level into Resources under RankData/GeneralData, and the finally blocks delete it with File.Delete. Now that real rank files exist, deleting would wipe a shipped level. So writeLevel should copy the shipped file aside before overwriting it, and a restore step in the finally blocks should move the copy back. What the tests should pin down is that level 18 plays on its own layout with the same offer and guide outcomes, and that the shipped level files are unchanged after the achievement tests finish.